The XML helpers in Evvinia.Utils can only be called in the long static form, passing the node or document as the first argument, for example Xml.UpdateXMLNode(doc, ...). That makes call sites verbose. Where the bare name Xml is ambiguous in a file, callers also have to spell out the full class path. We want to call these helpers directly on an XmlNode or XmlDocument, such as doc.UpdateXMLNode(...) or node.ReadBoolAttribute(...). Existing static-style callers must keep compiling and behave exactly as before.

Today the helpers are plain static methods. ReadAttribute, ReadBoolAttribute and ReadTimeSpan take an XmlNode first. ReadXmlNode, UpdateXMLNode and ConvertToString take an XmlDocument first. Every caller has to name the class. In at least one file, the short name Xml probably collides with something else in scope, so those calls have to be qualified as Evvinia.Utils.Xml.

I'll mark the first parameter of each of these methods with this, so they become extension methods on XmlNode and XmlDocument. That only works if the enclosing class is a static, non-nested, non-generic class, and I still need to check that. Extension methods can still be called in the static form, so existing callers such as the ones passing doc to UpdateXMLNode and ConvertToString keep working unchanged. I'm qualifying those call sites fully as Evvinia.Utils.Xml, plus the ExtractSubnodeData call, to avoid the name clash. Renaming the class would have touched every caller, and wrapper types around XmlDocument would add nothing, so extensions are the lighter choice.

Null receivers keep their current behaviour. An extension method runs even on a null instance, so ReadXmlNode's xmlDoc != null check still applies. ReadAttribute on a null node still fails when it reads Attributes. A test should check that the instance form and the static form give the same results. Cases worth covering:
- doc.UpdateXMLNode followed by doc.ConvertToString gives the same string as the static calls.
- ReadBoolAttribute returns the default when the attribute is missing.
- ReadTimeSpan parses the hours and minutes attributes.